In UpgradeUI.Check, the max-level flag is a single-letter local named `m`. It drives the upgrade, scroll, ad and close controls, and readers have to work out what it means. The local should get a descriptive name, and behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names.

Check computes whether the item's level has reached Define.MAX_ITEM_LV and stores the result in `m`. That flag disables the upgrade button. It hides the scroll button, which otherwise shows from Define.MAX_ITEM_LV_BASIC upward. It also hides the ad button, shows the close object, and gates the block that looks up the ItemUpgradeScript for the next level. With one letter, each of those conditions reads as noise. I'm renaming the local to `isMax` because it states the meaning at every use, and it fits the boolean style better than something like `maxed`.

This is a pure rename. The comparison stays `>=`, and every use keeps its negation or lack of one, so nothing should change at runtime. I have to catch every reference to `m` in the method, including the later `close.SetActive` call and the `if (!m)` guard. The `adpercent` reset is unrelated. The same cleanup renames vague locals in XmlSerialize and in Util.GetRatingName. No new test is needed beyond confirming the project compiles and the panel behaves as before at levels below, at and above the maximum.